The 産前産後 menu page's handlers no longer match the page's controls. The exit button, the municipality-load button and the file-upload control now go by ExitBtn, Button3 and FileUp1, so the page does not build or wire up. Uploading and extracting data also depends on the WorkPath setting being written exactly right. A trailing backslash produces doubled separators, and a path that is not absolute can break the save or the LHA32 extraction. Loading a .zip or .lzh upload should work however WorkPath is written, the same way the other import code builds its paths.

The page has two handlers. 終了_Click redirects to pm.gmenu. 市町村読込実行_Click takes the uploaded archive, checks that its extension is .lzh or .zip, and saves it under the configured WorkPath. It then extracts it into an "IN_" folder named from the prefecture code, the insurer code and a stamp. A zip goes through ZipFile.ExtractToDirectory with shift_jis names. An lzh goes through LHA32.EXE, started as a separate process. Then it reads CSCONTL from the extracted folder through FD.産CNT1入 and FD.産CNT2入. Today the handlers are bound to 終了.Click and 市町村読込実行.Click and read FileUp市. The page's controls now appear to be ExitBtn, Button3 and FileUp1, so these references no longer resolve and must follow the new IDs. The method names can stay as they are, since only the Handles clauses and the upload-control references matter.

The second problem is how paths are assembled. Every path is PATH_Work & "\" & something. If WorkPath already ends in a separator, the result has a doubled backslash. If WorkPath is relative, each consumer resolves it in its own way. PostedFile.SaveAs normally wants a rooted path. LHA32.EXE runs as a child process, and it probably resolves relative arguments against its own working directory, which may not be the web application's directory. So I plan to build every path with Path.Combine. For the SaveAs call and for both quoted arguments passed to LHA32, I will also wrap the result in Path.GetFullPath, so that both places receive an absolute path. The zip extraction runs in-process, and its paths resolve against the same current directory that GetFullPath would use, so Path.Combine alone is enough there. The CSCONTL path becomes a three-part Path.Combine as well.

I considered trimming trailing backslashes from WorkPath once and keeping the string concatenation. That would still leave relative paths unresolved, and it would not match the other import code. That code is moving to IO.Path.Combine for the CS00100, CS02000 and CS07000 reads and for the copy and delete cleanup. Using the same approach here keeps the import paths consistent.

There are edge cases to keep in mind. Path.Combine returns the second argument on its own if that argument is rooted. How upName is built still needs a look, to confirm that it is only a generated file name and never something that could carry a drive or leading separator. The quoting around the LHA32 arguments must stay as it is, because full paths may contain spaces. The error-log message for a failed LHA extraction should report FileUp1.FileName. The extension check and its messages do not change.

Any other code that builds paths from the same "IN_" folder name should also be checked. That includes cleanup of the upload and of the extracted directory, which the running-job class handles with Path.Combine now. If it still assumed the old concatenated form, it could try to delete a different path than the one this page created.

For tests, I want these to hold: the exit button redirects to pm.gmenu; a non-archive upload still produces the "圧縮ファイルを選択して下さい。" message; and with WorkPath written both with and without a trailing backslash, a .zip and an .lzh each extract into the expected folder and CSCONTL is found. I would also run one case with a relative WorkPath to confirm that the saved file and the LHA32 output land in the same place.